The admin news manager page looks up the logged-in PjypsUserInfo from the database every time the LoginPjyps property is read. A single request can therefore repeat the same lookup many times. The user should be fetched at most once per request, so pages respond faster and the database sees less load.

Right now the LoginPjyps getter returns null if ViewState["LoginPjyps"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id, and it does this on every read. The setter only stores value.Id in ViewState and throws the object away. So a page that assigns the user and then reads it, or reads it in several places, goes back to the database each time. I'll keep the ViewState id as the source that survives postbacks. I'll add a private field, loginPjyps, that lives only for the current request. The getter fills the field on first access, and the setter fills it directly so an assignment needs no lookup at all.

Other caching options exist, such as Session or a shared cache. I'm avoiding them because they would change lifetime semantics and could keep stale data across requests. A per-instance field is reset with each page instance. There is one edge case: when the lookup returns null, the field stays null and the lookup is retried on the next read, which matches the current behaviour. The same pattern belongs on the sibling admin pages that have the same getter, including those keyed on "LoginFs" and the moAdmin property. A test should check that repeated reads within one request trigger a single lookup, that reads after the setter trigger none, and that the ViewState id still round-trips.